Projecting a nullable bit column with a fallback, such as `SMTPEnableSsl ?? false` or `?? true`, through the LINQ to SQL data context does not come back as a correct bool today. Such queries should return the right boolean, and int columns coalesced beside them should still return ints.

LINQ to SQL turns `bool? ?? false` into COALESCE([SMTPEnableSsl], @p0). Because T-SQL takes a bit there, @p0 is sent as the int 0 (or 1 for `?? true`). My guess is that the layer that evaluates COALESCE takes its result type from that int parameter rather than from the bit column. The reader then gets an int where the materializer expects a bool, and the query either fails or yields the wrong value. I still need to confirm exactly where the type is decided.

I want the result to follow the bit column. A blanket rule that makes every 0/1 parameter a bool would be wrong, because `ParentCompanyId ?? 1` in the same projection must stay an int. The test should cover both fallbacks and that int neighbour in one query against company 14. For `Ssl` to be false while `SslOrTrue` is true, SMTPEnableSsl must be null there, which makes the fallback path the one under test. `Parent` must equal 1.